Editing a field on our entity-backed view models does not mark the form as modified. For example, changing the inspection type or toggling "is active template" on a template view model leaves it looking clean. So save prompts, enabled Save buttons and "unsaved changes" warnings do not react to real edits. This affects the template view model and many similar ones across the ViewModelBase namespace, plus the wizard pattern. Every property setter that writes through to its entity should flag the view model as dirty, applying the same conditional rules the framework already uses elsewhere.

In this template view model, each property setter follows the same pattern. It checks that the value differs from what the entity holds, writes it to the matching entity field (InspectionType, IsActiveTemplate, IsExecutiveSummaryRequired, the grading, performance-index and risk-rating flags, SectionDetail, StatusId, TemplateScaleDetail, TplId, VesselTypeMapping), and raises PropertyChanged for the binding. Nothing in that path touches dirty state. The UI refreshes, but whatever tracks unsaved changes never learns that the entity moved.

The base class already has AddConditionalIsDirty, so I don't need to set an IsDirty flag directly in each setter. The "conditional" part probably means it respects whatever suppression the base applies, for example while the entity is being loaded or populated. Setting a flag unconditionally would likely mark freshly loaded records as modified, which is the opposite of what we want. I still need to read its body to confirm that behaviour. I'll call it immediately after RaisePropertyChanged and inside the existing change guard. That way, assigning an unchanged value still does nothing, and only real changes count. I'd rather not move this into RaisePropertyChanged or a single interception point. Computed or UI-only properties go through RaisePropertyChanged too, and they must not dirty the record. Keeping the call next to the entity write limits it to persisted fields.

The same gap exists in every generated-style view model in ViewModelBase: the Id setters for DmId, AfmId, CurId, CgaId, PrtId, SetId and the rest, plus AuxiliaryDetail in the wizard pattern. Each gets the same one-line call in the same spot. I need to be consistent across all of them, or the dirty state will behave unpredictably depending on which screen the user is on.

A test should pin down four things. Setting each property to a new value marks the view model dirty. Setting it to its current value does not. Population during load, under whatever condition AddConditionalIsDirty honours, leaves the view model clean. PropertyChanged is still raised exactly as before.